The settings panel of the ImportFiles ruleset tracks the ruleset values, but it ignores the folder text boxes. Editing a folder and closing the panel gives no "unsaved changes" prompt. Choosing No (revert) brings back the ruleset values and leaves the folder boxes as edited. Folder edits should count as unsaved changes, and saving and reverting should treat them the same way as the other settings.

Right now the save path takes a snapshot of the settings into PreviousSettings with SettingsToString, and only does so after a successful write. Restore splits that snapshot back into SettingsControls and sets the Cancel result. The comment in Restore says plainly that the folder text boxes are not put back. The close check compares PreviousSettings against ControlsToString only, so a folder edit never reaches it. The folder boxes belong to the app service side and are not in that serialized string. I probably should not fold them into the string, because that would change the stored settings format and shift the index-based mapping onto SettingsControls. I'll keep a separate restore point for the app service settings instead.

That restore point has to be created at the same moment as the snapshot, after the write succeeds, so a failed save keeps both baselines old. Restore will call RestorePreviousAppService. The close check will OR in AppSvcSettingsHaveChanged. I still need to check where the initial snapshot is taken on load, because the app service restore point probably needs creating there too. Otherwise the first comparison has nothing to compare against. Tests should cover three cases: a folder-only edit triggers the save prompt, No reverts the folder boxes, and a failed save does not move the folder baseline.